ScoringController's fade and fives-panel reset code is cluttered. The fade routine looks up an Image component from something that probably already is one, and the panel reset makes a throwaway alias for a text field. I want this tidied with behaviour unchanged: the fade still starts fully opaque and the panel text is still reset to full alpha.

In the fade routine, the code calls fadePanel.GetComponent<Image>(), forces that Image's alpha to 1, and then calls fadePanel.DOFade(0, 2) directly on fadePanel. Because DOFade is called on fadePanel itself, the field is probably already typed as an Image, so the GetComponent lookup just returns the same object again. I'll set the colour on fadePanel directly. The comment about forcing alpha to 1 before the fade still holds and stays as it is. I should confirm the field's declared type: if it is an Image, the result is identical, and it also drops a component lookup on each call.

In the fives-panel reset, te is only a local alias for fivesScorePanelText, so I'll assign the colour on the field itself. The im lookup through fivesScorePanel.GetComponent<Image>() stays, because fivesScorePanel is probably not an Image. A test, or a manual check, should confirm that fadePanel's alpha still jumps to 1 before fading to 0 over 2 seconds, and that fivesScorePanelText ends up with alpha 1 and its RGB unchanged.